When rows or columns in a spreadsheet model are reset, every row or column from index 0 up to the end of the affected span is invalidated, not just the span itself. Resetting rows 5–6 also touches rows 0–4. Only the requested span should be invalidated, so unrelated rows and columns keep their state and no work is wasted.

ResetRows and ResetColumns both start their loop at 0 and run while i is less than start plus count. For each index they fetch the per-row or per-column calc entry with GetRowState or GetColumnState, passing false, and act on it when it exists. The doc comments say so openly: row 5 with rows 2 covers rows 0 through 6. The cause is only the loop's lower bound. The upper bound is already correct, so I start the loop at row or column instead and update both summaries. Fetching with false presumably doesn't create entries, so the range change shouldn't allocate anything new.

Edge cases: a count of zero now visits nothing, where before it visited everything below the start. Start 0 behaves exactly as before. A test should reset a span in the middle and check that an entry before the span keeps its state, while the first and last indices of the span are reset, for both rows and columns. I should also look at callers that might have quietly relied on the wider reset.